In ChargeBeam's player-contact loop, the loop variable is called `obj`. That generic name hides what the variable holds: the player currently being checked for a hit. Rename it so the loop reads clearly and matches the naming used in similar hazard classes such as DelaySpark. Behaviour must stay identical.

ChargeBeam's update runs `state()` and then walks every player with `FPStage.ForEach(FPPlayer.classID, ref obj)`. It casts each one to `FPPlayer p` and checks `FPCollision.CheckOOBB` against `hbTouch`. If they overlap and `invincibilityTime` is zero or below, it increments `healthDamage`. The name `obj` says nothing about the variable's role. DelaySpark is getting the same cleanup, with `target` for the iterated object, so I'm using `target` here too for consistency across hazards.

This is purely a rename. The variable is passed by ref to `ForEach`, so I change the declaration and every use together: the ref argument, the cast, and the `CheckOOBB` call. I leave `p` alone because this is a narrow edit. Nothing outside the method can see this local, so no other code needs updating. No new test is needed. Any existing behaviour test should still show a non-invincible player touching the beam taking one point of damage per frame.